The PVP ruleset's per-player stats and winner calculation assume exactly eight player slots. A match whose player list has a different size ends up with stats that do not match the actual players. Stats and winner selection should follow the real number of players in the game.

Right now Initialize allocates playerStats with a hard-coded length of 8 and loops to 8 while indexing game.players[i]. UpdateWinnerInfo also loops to 8, both to find the best kill count and to gather the names that match it. If game.players holds fewer than eight entries, indexing it up to 8 probably throws. If it holds more, the extra players get no stats and can never be winners. The fix is to size playerStats from game.players.Count and have the winner loops use playerStats.Length, so the array itself is the single source of truth. This is simpler than introducing a separate max-players constant. The same sizing change goes into the sibling team ruleset.

One edge case needs care. Entries for null players stay null. The winner loops read playerStats[i].kills with no null check, so whether that is a problem depends on PVPPlayerStats. If it is a value type, a null slot is just a default entry with zero kills. If it is a class, reading kills would fault. Either way it still needs a look. The comment about starting from 0 says that when nobody scores, every entry ties at zero and is listed as a winner, and that behaviour stays the same.

A test should run a match with fewer than eight players and one with more. It should check that Initialize does not throw and that the winner names match the top scorers.